The logger singleton interface is being renamed from ISelratiaLoggerSingleton to IColibriLoggerSingleton, and every consumer has to follow. LibraryFolderNavigationViewModel still takes and stores the old interface, so it will not build or resolve its logger. It needs to depend on the new name like the other UI classes.

LibraryFolderNavigationViewModel keeps a private readonly logger field typed as ISelratiaLoggerSingleton. Its constructor takes that type alongside IObjectFactory and IWhiteLabelService. The logger interface is being renamed to IColibriLoggerSingleton across the codebase, and the commands already move to the new name, for example NewColorQualityReportTemplateCommand, EditAniloxRollerCommand and UiSettingsCommand. Once the old name is gone, this view model no longer compiles. Even a leftover alias would leave the container injecting something other than what everyone else uses.

The fix is a type-only rename in two places: the field declaration and the constructor parameter. Nothing about how the logger is used changes. I could keep the old interface as a shim that inherits from the new one, but that only keeps two names alive for the same thing. A straight rename matches what the commands do. The remaining files that still reference the old name need the same edit. Any using directive that pointed at the old interface's namespace probably needs a check too. A test only has to confirm the view model resolves from the container with the renamed logger registered.